The in-game sleep test leaves the player character somewhere else after it runs. Once the bed and fire pit are removed, the player is not back at the spot they started from. Later tests that place objects in front of the player, or check what the player is hovering over, then start from the wrong position. Each test should leave the player where it found them.

The test builds a fire pit and a bed in front of the player with WorldTests.InFront. It asserts the bed is the hover object, sleeps through the night, and checks the wake time and that the night was skipped. Its finally block ends sleep if the player is still sleeping, calls AttachStop, and removes the two pieces. Using the bed probably attaches the player to it and moves and turns them. AttachStop or the sleep handling likely leaves them there, or somewhere else, and nothing puts the original transform back. So later placement tests drift.

I'll save Play.Me's transform position and rotation before the try. In finally, after AttachStop and before the removals, I'll write them back, so anything the detach does to the transform is overwritten too. Resetting only position would still leave the facing changed, and InFront probably depends on facing, so both need restoring. This fix belongs in the test itself rather than in general cleanup code. A useful check is that the player's position and rotation after this test match the values from before it.